Two traffic tests, the one about braking for what the rays see and the one about stopping after a hard hit from ahead, each repeat the same setup. That setup loads Nairobi, parks the player at 20 and waits for the pool to put a moving car in a chosen lane. The duplication makes the tests harder to read and easy to let drift apart. I want the shared setup stated once, with each test only saying which lane it cares about.

Today TrafficBrakesForWhatItsRaysSeeAhead and TrafficStopsDrivingAfterAHardHitFromAheadButNotFromBehind each open with the same four steps. Each calls Load("Nairobi"), places Car().transform at (0, 20), runs Host.Frames(60), and then takes the first active pool car whose position.x matches a lane. The only difference is the lane: 0 in the first test and 4 in the second. I'll pull those steps into a static helper that takes the lane x and returns the transform, next to the existing Points helper and the placing helper above it. A short comment will say why the player is parked at 20 and what the 60 frames are for.

Each test still needs the player transform for later placement. So after calling the helper, the test fetches Car().transform itself. This is the same object the helper placed, so the call order doesn't change anything. The exact float comparison on position.x and the First lookup, which throws if no car ever appears, stay as they are. I'm not changing how the tests behave, only where the setup lives. That makes the check simply that both tests still pass with the same assertions: velocity.z above 15 in the braking test, and the crash-check outcome in the other.